The G-code export options need their supporting choices defined and documented right next to the options record: the kind of cut, who applies the kerf, the shape of the lead-in, the order the parts are cut in, and the sheet corner of the program origin. The member order must match the app's choice lists so that every selection maps to the intended setting.

`GCodeExportOptions.For` picks a technology per cut kind with a switch whose fallback arm returns `Marking`. So any kind it does not list explicitly gets marking settings. I'm declaring `GCodeCutKind` (Outer, Hole, SmallHole, Line, CommonLine, Marking) in the same file, so the kinds and the switch that consumes them can be read together. Beside it go the other option types: `GCodeCompensation` (Off or Controller, meaning G41/G42), `GCodeLeadType` (Linear or Arc), `GCodeCutOrder` (Strips, Classical, AsNested) and `GCodeOrigin` (LowerLeft, TopLeft, BottomRight, TopRight). Each gets a short summary. I'm doing the same for other types, such as `SheetOrientation`, which is stored by name in the settings, and for the sketch and snap enums.

The risky part is member order. The summaries tie `GCodeCutOrder` and `GCodeOrigin` to the order of the app's choice lists, and the UI probably binds them by index. Reordering them, or sorting them alphabetically, would silently change what a selection means. I still need to check whether these G-code values are persisted by name or by number. Alongside this, `SheetOrientation.Portrait` becomes `Vertical`, and every reference, including the saved-settings handling, has to follow. Tests should pin the member order against the choice lists and check which technology `For` returns for each cut kind.